The adaptive shell page tests leave two interaction paths unchecked. One is closing the "More" overflow by tapping outside its destinations. The other is picking an ungrouped destination in the wide-window navigation sidebar. Coverage is wanted for both so that regressions in dismissal and sidebar navigation get caught.

Right now the bottom-dock test opens "More" and then picks settings from the overflow. It asserts the overflow hides afterwards, and then returns home. Nothing checks that the overflow can be dismissed without choosing a destination. I want to reopen "More", tap the first child of the overflow Grid, and assert that the overflow is no longer visible. The overflow is cast to Grid, and its first child is probably a backdrop or scrim. I should confirm that child really is the dismiss surface and not a destination. Otherwise the test would pass for the wrong reason.

In the wide-layout part, with _window.Width at 1200, the test already checks that the menu button doesn't show the drawer. It also toggles the dispatch group. Before the group toggles, I'll tap the "today" destination in navigation-sidebar and assert that the last entry in _events is "destination:today". That pins navigation from the sidebar, not just group expansion. No production change should be needed, because these are test-only additions.